The list and grid helpers for the dogs window read query results by column position. LoadListToCombo takes the first column as display text and the second as ID, and the dog owner/holder grid reads its six fields the same way. This works only while every caller lists its columns in exactly that order. One reordered or extra column silently shows the wrong text or picks the wrong ID, and nothing fails. The combos and the owner grid should read each field by a clear column name, so that a mismatched query fails loudly instead of quietly corrupting what the user sees and saves.

Right now LoadListToCombo runs any SQL string it is given and builds each MyListItemStringData from rdr(0) and rdr(1). The XML summary says the query must return (text, id), but that is only a convention. The pairs come from different sources: dog_name/dog_id, kennel_name/kennel_id, property_name/property_id, and itemvalue/properties_valuelist_Id. Each caller picks its own names. FillDogOwnerGrid does the same with r(0) to r(5), even though its SELECT already names dogowner_id, adress_text, date_from, date_until, notes and adress_id.

For the combo helper I choose fixed aliases, itemtext and itemid. Every caller's SELECT then says AS itemtext and AS itemid, and the reader looks up rdr("itemtext") and rdr("itemid"). I considered passing the column names as extra parameters. That would widen a signature that already ends in a ParamArray of query values, which makes extra optional arguments awkward. A fixed alias keeps the call short and makes the contract visible in each query. For the owner grid the real column names are already there, so I simply read by those names.

This means every LoadListToCombo caller has to change together. I know of LoadDogsToCombo, the kennel combos in frmDogEdit and frmThrowsEdit, and the two combos in frmPropertyValueEdit. A search is still needed for any other caller. A caller I miss will now throw IndexOutOfRangeException when the combo is filled, instead of showing garbage. That is the point, but it means the search has to be thorough. The "<kein Eintrag>" first item with ID "0" and the selection by sSelectID behave as before. While in frmDogs I also reselect the owner/holder row after the edit dialog closes and the grid refills, so the user stays on the record they just worked on.

Tests should open frmDogEdit for a dog whose father is set and check two things: the father combo shows the father's name, and ComboID returns his ID. Together these confirm text and ID were not swapped. Similar checks belong on the kennel combo and the property value combos. The dog owner grid test should confirm that column 0 holds dogowner_id and the last column holds adress_id. Opening frmDogs, picking a dog and seeing its tabs fill exercises most of these paths.